When a promotion is Executing or AwaitingExecution, the promotion page crashes with a null reference if the pipeline no longer has the stage named on the promotion, or the build model is missing. The page should still load, and such a stage should simply contribute no environments to the privilege check.

For executing or awaiting promotions, the code looks up the stage with `this.buildModel?.Pipeline.TryGetStage(this.promotion.PipelineStage_Name)` and then iterates `stage.Targets` directly. The null-conditional only guards the build model. If the build model is null, or `TryGetStage` returns null because the stage was renamed or removed from the pipeline after the promotion was queued, then `stage` is null and dereferencing `Targets` throws. That breaks the whole page instead of just giving an empty set of environments.

The smallest fix is to check that `stage` is not null and run the existing loop only then. Either null case then adds no ids to `environmentIds`. The loop body stays the same: filter blank environment names, then resolve them case-insensitively through `this.environments`, skipping unknown names. I'll also update the comment so it says a missing stage contributes nothing. A test should pin down an executing promotion whose stage name isn't in the pipeline: the page loads, and no ids come from that stage. A second case is a null build model.